The lambda-job wrapper in ReplaceAbilityOnSlotWhenMountedBuffSystem_Destroy still exposes its ServantPower lookup as ComponentDataFromEntity. The Unity.Entities API these bindings target uses the lookup type ComponentLookup instead, so the accessor's type is out of date. It should follow the current type so the wrapper compiles and resolves the right native class.

Right now the `_ComponentDataFromEntity_ServantPower_0` getter computes the field's address from the wrapper pointer plus the field offset. It boxes the struct found there using the native class pointer for `ComponentDataFromEntity<ServantPower>` and wraps the result in that same type. Because the job stores a `ComponentLookup<ServantPower>`, the old type name is probably missing from the current Entities surface, or it would give the wrong class pointer for the box. So both the property's declared type and the type argument to `Il2CppClassPointerStore` have to change together.

I keep the property name and the offset lookup as they are, since callers and `NativeFieldInfoPtr__ComponentDataFromEntity_ServantPower_0` refer to them. The getter still returns a boxed copy, so writing to it never changes the job's field. The same rename is needed across the other job wrappers. A check should confirm the getter resolves a non-null class pointer and returns a ComponentLookup.